When the form rebuilds its indoor unit and branch unit controls, for example on refresh or layout change, two pieces of state are lost. Each indoor unit's current step jumps to the last step of its group instead of staying where the user left it. Each branch unit's error state is cleared, so units that were flagged as having errors look fine after the rebuild. Both values should survive the rebuild exactly as they were, so users neither lose their place nor miss existing errors.

The rebuild routine walks g_dtViwIndr, copies each control's properties into parallel lists (RbNzlNo, RbCnMfd, PipeDia, PressSensorKit, FutureFlag and so on), disposes the old g_IndrUnit controls, then creates new ones and assigns the saved values back by index. Two properties are missing from that round trip. CurrentDan is never saved. Instead it is set to g_IndrUnit[i].DanGrNo.Count - 1, and the comment there openly says it resets to the last step rather than keeping the old value. HasError on g_RbUnit is not saved at all, so the new branch unit control starts with whatever its default is, probably false.

I'll follow the same pattern the routine already uses. I add a CurDan list filled from g_IndrUnit[i].CurrentDan next to PressSensorKit, before the Dispose call. I add an RbErr list filled from g_RbUnit[i].HasError inside the branch-unit block where nozzle number, manifold connection and pipe diameter are captured. On restore I assign CurDan[i] to CurrentDan and RbErr[i] to HasError in the matching spots. Recomputing CurrentDan from DanGrNo is the wrong choice because it throws away the user's position, and I'll update the comment to say the old value is kept. RbErr is only populated and read under the same branch-unit condition as PipeDia, so its indexing has to line up with those lists the same way. I should check that the condition and indexing are identical in both blocks.

One edge case: I assign CurrentDan right after DanGrNo is reassigned from DgrInfo[i], and it needs to stay within range of that list. Since DanGrNo gets the same saved data, a previously valid index should still be valid. I should also check whether the CurrentDan or HasError setters have side effects that depend on assignment order. A test should set a non-last step and an error flag, trigger the rebuild, and assert that both values are unchanged.